In Single Spell, a new episode built from an existing one loses the custom label and the value format set on each field. The copy falls back to the schema's friendly name or field name, with no format. Copies should keep both, so episodes look and behave alike.

The copy constructor of SingleSpellFieldVM takes the plugin field name, RDF name, value, array format, index, description and error message. It skips _ssNameOverride and _format, and its doc comment says so on purpose: a copy shows the FriendlyName and Format.None until someone sets them again. The episode-copying path probably goes through this constructor. That is why a label such as "Patient age" or a Date format set on Age is gone in the next episode. I could reapply the override and format in the caller after copying, but the constructor is the one place that lists the fields. Putting the two assignments there, and changing the comment to "Copies every field", keeps every copy path right.

Other code that relied on copies having no override or format still needs a look. The test should set SingleSpellNameOveride and ValueFormat on a field. It then makes a new episode through the controller and checks that the copy keeps the same label and format, with order and array entries unchanged.